Several data-access methods assign a query result to a local variable only to return it on the next line. This adds noise across the DAL. We want these methods to return the expression directly, so the code reads more cleanly while the results callers get stay exactly the same.

Two methods in this file open a DapperHelper from DBContext.GetDapper() inside a using block. They call dp.Query<SoilSampleDto>, one with Bush.Id and one with SamplePlotName. They store the result in a local named list, cast with "as List<SoilSampleDto>", and then return it. The local serves no purpose. I'll return the expression directly from inside the using block. Disposal still happens after the value is computed, so behaviour is unchanged.

I'm deliberately keeping the "as" cast rather than switching to ToList(). The existing comments note that the cast yields null when Query doesn't return a List. Changing that would change what callers receive, and that is out of scope for a tidy-up. The same pattern gets cleaned up in other DAL files too: inline ToList() returns and XmlAccess/Xmldoc assignments. Existing tests of these query methods should still pass unchanged. If I add a test, it should pin down that both methods return the same list contents for a known Bush.Id and SamplePlotName.